Our USB-PD reports and debug logs take their labels from enum values: VIF field names in the PDO tables, the CSV header lines for the ten-port checkbox, test engineer and report date, test result names, and message types in log text. These labels come from the runtime's default enum-to-text conversion, which does not reliably give the member name as written in source. Rows can then be mislabelled, and vendor and DUT entries can fail to pair. Every such label should show the member's declared source name, the same way in every report and log.

Right now the sink PDO code builds a row key as the field enum's ToString() plus " #" and the PDO number, for example "<Enum> #2". It adds that key to _listNameVI and _dicVIInfo for the vendor file, and to _listNameDut and _dicDutInfo for the device. The PD capability table passes Enum.ToString() straight into PD_ReportDataRowInfo. The CSV writer prints CommonReportEnums.TenPortCheckbox, TestEngineer and ReportFileDate through ToString(). The null-value debug messages do the same. All of these rely on the runtime turning an enum value into text, and that text is only as good as the runtime's lookup from value to name.

That lookup is the weak point. It goes from the numeric value back to a name. When two members probably share a value, or the metadata does not give the name we expect, the text no longer matches the identifier in source. For labels this is only cosmetic. For keys it is worse, because the vendor and device rows are paired by name. So I want one helper that returns the declared name, and I want every report and log path to call it instead of relying on ToString() or on implicit conversion.

I will not fix this site by site with hard-coded strings or a per-enum switch. That would copy the name list into the code, and it would drift as the enums grow. An attribute lookup per call would work, but it would scatter reflection code through the report writers. A single extension, DeclaredName(), keeps each call site at one token. Every enum type gets the same behaviour, and the lists, dictionaries, CSV lines and log text all come from one source of truth.

Consistency across files matters most here. The source PDO code builds its own "<Enum> #n" keys for the vendor file and the product capabilities. CompareElemets_VIF_GetCaps matches a user VIF element to a GetCaps element by comparing their enum text. The non-component and static-port element rows, the "Test Charger Type" row, the Common Proc 17 PDTestResult name and the VCONN_Swap log text all carry enum names too. If only one side of a comparison switches, matches that work today will silently fail. So the sink and source PDO builders, the comparison and the HTML table builders all have to change together. The string.Format calls that pass an enum as an argument convert it implicitly, which is easy to miss, so I need to call DeclaredName() on those arguments as well. I still have to sweep the rest of the project for places where enum text is compared or stored.

There are edge cases to keep in mind. A value with no declared member, such as one cast from an int, needs a defined fallback from DeclaredName(), probably the number, as ToString() gives today, so that nothing throws in the middle of writing a report. The duplicate-key behaviour stays as it is: Dictionary.Add still throws if one PDO repeats a field, and the catch still ends the method. The PDO numbering also stays as it is, still advancing per PDO even when every field is null. For the CSV lines I only want the label token to change. The ", False" and ", True" suffixes and the date column stay as they are.

A test should check that DeclaredName() on a few VIF field enums and on the CommonReportEnums members returns exactly the identifier text. It should build vendor and DUT dictionaries from the same PDO list and check that their keys pair one to one. It should check that CompareElemets_VIF_GetCaps still finds a matching element. Finally it should check that the CSV header lines for the ten-port checkbox, test engineer and report date read as expected.